The FBX wrapper's version enum now names its 2020 value differently, and the export option validation still refers to the old name. Without advanced export access, users should still be limited to, and reset to, the 2020 FBX file version. The export options code also has to build against the updated wrapper.

The validator list in StudioRuntimes locks the FBX file version when `e.AccessExportAdvancedOptions` is false. The predicate checks `o.FbxFileVersion` against the 2020 value. The fix-up delegate sets that value. The message then interpolates it into "Only the <b>…</b> FBX file version is available". All three places use `FBXFileVersion.FBX_2020`. The wrapper has moved to the `EntitiesExporters.FbxSdkWrapper` type, and its enum member is now `FBX202000`. The FBX writer already passes `FBXFileVersion.FBX202000` to `WriteToFile`, so this file no longer compiles. The simplest fix is to rename the reference in all three places. I won't add an alias or keep a second enum, because that would leave two names for one value.

One visible effect is that the message text becomes "FBX202000", because it interpolates the enum name. That is probably acceptable, but a test should pin it down. A test should also check that a non-advanced user who picks another version is reset to `FBX202000`. Any `using` directives in this file that point at the old namespace still need a look.